When a card is confirmed while still waiting, but no matching enter ever built its preview, the fighter dereferences a missing SimulateCard and fails. The confirm should instead be rejected like any other bad card, with the usual warning and onFinish.

Right now this handler looks up the card with GetCard(cardID) and bails out with a "not inwaiting" warning and onFinish() when the card is null, is not in Status.Waiting, or has no FightCard. After that guard it uses SimulateCard with no null check. The comment admits the code simply assumes a matching enter came first. If a confirm arrives without that enter, because of an out-of-order call or a missing one, SimulateCard is null. The failure then happens deep in the flow, and onFinish probably never runs.

The easiest fix is to add SimulateCard == null to the existing early-return condition and update the comment. That keeps one exit path with the same warning and callback. I could null-check each later use of SimulateCard, but that scatters the handling and risks half-applied state. A test should cover a waiting card that has a FightCard but no SimulateCard, and check that onFinish is called once and nothing else changes.